The credit detail view (CreditoDTOView) shows the current value, amount paid, applicant and formatted amounts, but not the credit's state name or its monthly interest rate. Screens want both, so NombreEstadoCredito and PorcentajeMensual should be filled from the credit's EstadoCredito and TasaInteres. Everything the view shows today must keep working, and the same kind of gap exists for workers, requests, companies, users and payments.

The profile sets up many entity/DTO pairs twice: once in the main constructor and again in CreateViewMaps, each part filling different members. AutoMapper treats every CreateMap call as a separate expression, so the two sets of member settings probably don't add up. One probably wins, and members like NombreEstadoCredito and PorcentajeMensual stay empty. Folding both parts into one method per pair would mean a large, error-prone reshuffle. Instead I'll hide CreateMap with a new method inside the profile. It returns the expression already registered for that pair from TypeMapConfigs, and only creates a new one when none exists. That way both parts configure the same map.

The test for the Credito mapping should give the entity a TasaInteres with PorcentajeMensual 2 and an EstadoCredito named "Activo". It should then assert "Activo" and 2 in the same tuple as ValorActual and Abonado. The existing checks for Solicitante, Aprobador, the COP strings and FechaFormato stay as they are. Passing all of them together shows that neither part's members are lost. The sibling tests for trabajador, solicitud, usuario, cuenta and pagos get the same kind of checks.